A reachability check can miss a state that plainly satisfies its condition. This happens when that state's own moves fail, for example when a variable would leave its declared range. The search computes successors before it tests the goal, so the failure occurs first and the matching state is never reported. A state that meets the reachability condition should be found and reported with its trace, whether or not its moves could be taken.

Right now FindState pops a node, calls current.Config.MakeOneMove(), adds the count to Transitions, sets searchCurrent and only then asks goal(current.Config, nexts). A reachability goal never looks at the successors; it only checks Satisfies(state, ReachableStateCondition). So if MakeOneMove throws on a range violation, the state we wanted is lost before it is judged. Other goals, such as deadlock detection, probably do need the successor list, so I can't just move the goal test above the successor computation for everyone. Instead I'll add an optional goalNeedsSuccessors parameter, defaulting to true so existing callers behave as now. When it is false, the goal is called with null for the successors before MakeOneMove runs. When it is true, the goal is tested after, exactly as today. searchCurrent has to be set before the early test because CurrentTrace depends on it.

One edge case is that when the early test succeeds, that state's transitions are not counted. That is acceptable because the search stops there anyway. The reachability assertion's RunVerification passes false. A test should build a model whose goal state has an out-of-range move and check that the reachability check reports it with a trace rather than failing.